Spikes on platforms sit at the wrong height. A spike is placed one platform height above the platform's top, so whenever the spike and platform heights differ it floats in the air or sinks into the platform. Spikes should rest exactly on the platform's top edge.

When the random roll (a value from 0 to 100 that is 20 or less) and spikeEnabled allow a spike, the platform builds a Spike. It is centred horizontally at x + w / 2 minus half the spike texture's width. Its top is set to y - h, which uses the platform's own height as the offset. That is only correct when the spike texture happens to be exactly as tall as the platform. Otherwise there is a gap, or the spike overlaps the platform, and its collision box moves with it.

The fix is to subtract spikeTexture.Height from y, so the spike's bottom edge lines up with the platform's top. I keep the horizontal centring and the size taken from the texture as they are. I also update the comment so it says the offset is one spike height. A test should check that spike.y + spike.h equals the platform's y for textures both taller and shorter than the platform.